The Choice BLL project doesn't build cleanly against the current entity enums. The order category code refers to a "Cancelled" member on the category-name and local-state enums, but those enums spell it "Canceled". Other BLL code still uses Chinese-named product-state members and imports namespaces it no longer needs. The references should match the entity definitions so the project compiles again, while the "已取消" category keeps behaving as it does now.

This order category class builds a tab per ChoiceCategoryName. For the cancelled case it sets the title "已取消", sets LocalState to the cancelled order state, and puts it in the default group. The default category list also creates an entry for the same name. Both places spell the member "Cancelled", while the entity enums use "Canceled". In the order-state enums I can see the member is declared as Canceled with the display name "已取消". So I rename the references in the switch case, in the LocalState assignment and in the category list. I don't add an alias on the enum side, because an alias would leave two names for one value.

The `JSON.GTA.API.Contract.DTO` using looks unneeded, and I drop it as part of the same cleanup. Other files need the same work: the mapping from a closed online order should return Canceled, and ChoiceLocalState and ChoiceOnlineState references need their English member names. A check should confirm that the cancelled category still shows "已取消" and filters on the cancelled local state. A full build should also confirm no stale enum names remain.